Speed dial and site names that contain anything beyond plain letters, digits and spaces get corrupted or rejected when sent to the device. An '&', '%' or quote in a name or file id breaks the form post or the XML it carries, and accented or other non-ASCII characters turn into '?'. A UTF-8 file with such characters also reads back with garbage characters at the end. When reading the file fails, the file can stay open and locked. Names should reach the device exactly as the user typed them, and a failed read should release the file.

Today the encoders only swap spaces: EncodeBulkloadCommand and EncodeUpdateCommand turn them into '+', and EncodeAddSpeedDialCommand turns them into "%20". Every other character goes into the form body raw. The comment in EncodeAddSpeedDialCommand already admits the problem: quotes or '&' in a name break the XML or the form. Sitefile values are never encoded at all. On top of that, the multipart body is converted with Encoding.ASCII, so any non-ASCII name becomes '?' before it is sent.

I want the same two-step treatment everywhere a name enters a request. For the XML attribute in EncodeAddSpeedDialCommand, I first escape with SecurityElement.Escape so quotes, '&' and angle brackets become entities, then apply Uri.EscapeDataString for the form. The header builder in the other file gets the identical treatment, so both paths agree. The selectedsite forms carry no XML, so they only need Uri.EscapeDataString. Replacing "%20" with "+" afterwards keeps the existing convention that spaces are '+' there. Writing a character-by-character replacement table would also work, but it is exactly the approach that missed cases in the first place. The framework escaper covers '&', '%', '/', '|' and non-ASCII characters as UTF-8 percent sequences. That matters because the values sit between "%2F%7E%3E" and "%7C" separators, and a raw '/' or '|' in a name would split the fields. The multipart body should also be converted with Encoding.UTF8 so unescaped text in it survives. I still need to check that the content length sent with the request comes from the byte array's length and not from the string's.

EncodeBulkloadCommand has to keep overwriting sitenames in place, since its summary says callers see that. I will update the comment so it says "form-encoded" rather than just "spaces". For sitefiles I will not mutate the caller's array. Instead I build a local files array, and the ".abk" check keeps testing the original sitefiles[i], so an escaped extension cannot change which branch runs. The first loop now also indexes sitefiles, which still relies on the documented rule that sitefiles is at least as long as sitenames. One edge case is a literal '+' in a name. The escaper probably turns it into %2B, which is what a form decoder needs, but I should confirm this on the framework we target.

The file reader has two bugs. First, it loops j up to aFile.Length, which is a byte count. A UTF-8 file with multi-byte characters has fewer characters than bytes, so sr.Read() returns -1 near the end, and the cast stores 0xFFFF characters into ch0. I should stop at the first negative read and set Total to j, so the trailing terminator lands right after the real text. Second, aFile.Close() only runs on the success path, so an exception leaves the handle open. I will declare aFile before the try and close it in a finally block. The catch still returns null.

The other files move their writers to using blocks and fix the IP separator count and the audio speed dial name parsing. Those changes are independent, so I only need to keep the comments there accurate.

Tests should pin down several things. A name with spaces, '&', '%', '|', a quote and an accented letter should round-trip through each encoder and decode back to the original. Bulkload output should keep the "%7C" separator only between entries, not after the last. A UTF-8 file containing multi-byte characters should read with no 0xFFFF characters and the correct length. A read that throws should leave the file openable afterwards.